We can only get a shadow behind a dialog today. There is no way to give any other borderless form a soft shadow that stays with it. We want to create a `ShadowForm` for any form, with a corner radius and a colour: `new ShadowForm(form, radius, color)`. The shadow should sit a few pixels out from the form on every side and keep that gap when the form moves or resizes. It should hide when the form hides and go away when the form is disposed. Without this, custom-chrome windows look flat, and callers have to keep a second window in step with the first by hand.

Right now `ShadowForm` has one way in. It takes a context object that wraps a dialog, hooks its own `Activated` to `OnShadowActivated`, and listens for the dialog's `FormClosed`. Then it calls `Show()` straight away. It is tied to that dialog path. Nothing lets it attach to an ordinary form, and nothing keeps its position or size in step with anything. So the need is a second constructor that takes a target form, a radius and a colour, and then keeps itself glued to that form.

To keep it glued, I subscribe to the target's `LocationChanged`, `SizeChanged` and `VisibleChanged`. All three go to one handler that recomputes everything. That is simpler than polling or asking callers to forward moves. The handler sets `Bounds` to the target's bounds inflated by a fixed spread of 6 on each side. It then builds a rounded-rectangle region for the shadow. The arc diameter is twice the sum of the radius and the spread, clamped to the smaller of width and height, so a tiny form cannot produce arcs larger than the window. If the radius is zero or less, or the diameter comes out zero or less, I use a plain rectangle. I dispose the `GraphicsPath` once the region is built. This needs `System.Drawing.Drawing2D`.

The shadow should never act like a real window. It has no border, no control box and no taskbar entry. It uses manual start position, is disabled, and sits at 0.3 opacity with the chosen colour as `BackColor`. I override `ShowWithoutActivation` so showing it does not take focus from the target. When the target becomes visible and the shadow is not, I show the shadow and then call `target.BringToFront()` to put the target back on top of it. When the target hides, the shadow hides. The handler returns early if `target` is null, because a late event could arrive after teardown.

The lifetime follows the target. The target's `Disposed` event disposes the shadow. The `Dispose(bool)` override unhooks all four handlers and clears `target`, so the shadow does not keep the form alive or react to it afterwards. I also expose the radius and colour as properties. Setting the radius re-runs the layout so the region updates, and the colour simply maps to `BackColor`.

A test should pin down the behaviour as a caller sees it. It creates a shown form and a shadow with radius 12 and black, then asserts the shadow is visible and its bounds are the form's bounds grown by 6 on each side. Next it sets new form bounds and checks the shadow follows with the same 6-pixel margin. Finally it hides the form and expects the shadow hidden, then disposes the form and expects the shadow disposed.